The shared HTTP send-with-retry helper is getting a simpler retry contract. The remote transcription engine's three request sites still pass the old per-call knobs, so they will no longer line up with that helper. These calls need to keep the same retry behaviour: the same total number of tries and the same 0.6-second backoff base, with no extra per-call settings.

Today each of the three requests in RemoteOpenAiEngine passes maxAttempts: 4, retryBaseDelaySeconds: 0.6, timeoutSeconds: 30 and logRequestBody: false to the helper. They are the verbose-JSON transcription, the request that disables SSE and catches ASR_RESPONSE_HAVE_NO_WORDS, and the chat-style call whose body goes through RemoteChatTranslator.ExtractContent. Since the helper now counts retries, not attempts, I convert 4 attempts into maxRetries: 3. That keeps one initial try plus three retries, so the total stays at four tries. The 0.6 base carries over as baseBackoff. The timeout and request-body logging arguments go away. I could keep those as optional parameters, but the point is to drop per-call tuning. So I still need to check the helper's defaults. Its timeout should probably still be about 30 seconds. It should also not log request bodies by default, since these bodies are raw audio or large payloads and logging them would flood the logs.

The catch on LiveTranslationException for ASR_RESPONSE_HAVE_NO_WORDS depends on the helper still surfacing the error body in the exception message. I need to confirm the rewritten helper keeps that. Other callers of the helper, probably in the translator code, need the same conversion. A test should pin down that a call with three retries makes exactly four tries when the request keeps failing with a retryable error. It should also check that the no-words error still reaches the catch.